The formatting toolbar misbehaves on cells whose style is driven by content parameters. Changing the font size, font family, bold/italic/underline, or the horizontal or vertical alignment often fails to find the parameter the cell's content already has. The result is a duplicate parameter, or a leftover parameter that is not removed when the value goes back to the style default. Combining several font style flags also produces a value with stray spaces, such as "Regular,Bold, Italic". Toolbar edits should update or remove exactly the parameter that belongs to the content being edited, and the saved style value should be clean.

Each setter has the same shape. The font size and family setters, the shared font style setter and the two alignment setters first get the edited content with `GetBaseContent<TextBasedContent>(Manager?.GetCell(CurrentCell))`. Then they look for an existing parameter with a `Target` such as "Style.Font.Size" or "Style.HAlignment". If the new value matches the content's style, that parameter is dropped; otherwise one is created or updated. The trouble is where the lookup happens: in `ContentParams`, a view-model collection, not on the content just fetched. That collection probably belongs to whatever the panel last bound to. It may be the cell's outer content rather than the nested text content `GetBaseContent` returns. It may also lag behind structural edits; the cell commands now reassign `State.CurrentCell` after inserting rows or columns, which points the same way. Whenever the two disagree, the setter misses the parameter that is really there.

The fix is to ask the content itself: `content.GetParams().FirstOrDefault(...)` in all five places. It is already non-null inside the `if (content != null)` block, so the `?.` guard is no longer needed. I could instead refresh `ContentParams` before every setter. That still ties correctness to binding timing, and it still fails if the collection describes a different content than the one being styled. Going straight to the object we mutate removes that gap. The add and remove branches need a check: they should act on that same content's parameter collection, not on `ContentParams`. Otherwise a mismatch is only moved, not fixed.

The second problem is in the font style branch. When no parameter exists and the current style is not plain Regular, the value is built as "Regular," followed by `Font.Style`. Formatting a flags enum gives "Bold, Italic", with a space after the comma. The name being toggled is then joined with a bare comma, so the value mixes both separators. Using `ToString().Replace(" ", "")` keeps it as a clean comma list, like the rest of the value. The Regular case is untouched.

Tests should cover a text content nested inside a collection content. Setting the font size twice should update one parameter, not add a second. Setting it back to the style's size should remove the parameter. Toggling Italic on a content whose style is already Bold should give exactly "Regular,Bold,Italic". The same find-then-remove round trip should hold for family, VAlignment and HAlignment.